The baller info board decides which armor slots to highlight as wearable by looking up each armor's composition tree through a separate static helper. Armors can now give their own composition tree, and the board should use that, with the same equip rules as before.

For each armor slot, the board loads the ArmorUI and then adds the 1-based slot index to canWearList_. It does so only when three things hold: the card is not already wearing that armor, the club owns at least one of it, and card_.level is at least the armor's limitLevel. The owned count comes from ItemExtend.getComTree(card_.armors[i]).getOwnItemNumber(). I want that lookup to go through the armor itself, card_.armors[i].getComTree(), so the board follows the item-centred API and does not depend on the extension helper.

The condition stays the same; only the receiver of the tree lookup changes. Still to check: that the armor type really returns a tree whose getOwnItemNumber counts holdings the same way the old helper did, including the free-armor case and null club lists. Other callers of ItemExtend.getComTree probably need the same change. A test should pin down three cases: owning zero of an armor keeps its slot out of canWearList_, a card below limitLevel is excluded, and the slot indexes stay 1-based.